Two survivor passives, Flinch and HairTrigger, are never offered in the level-up roll, and some hunter passives are never offered either. When a survivor does end up with Flinch or HairTrigger, the banner and log show the generic fallback name "灵药" instead of the passive's own name. HairTrigger also does not fire on a survivor's client when the hunter comes out of a freeze. Every passive that has a weight should be rollable and should show its own Chinese name. HairTrigger should work for survivors on both the head-start release and the campfire release.

The survivor roll loops over the integers 0 through 15 and casts each one to SurvivorPassive. The hunter roll does the same over 0 through 13. Any enum member past those bounds is skipped even when GrowthWeights gives it a positive weight, and that is how Flinch, HairTrigger and apparently some hunter passives like Rot drop out. The display-name switch also has no case for Flinch or HairTrigger, so both fall to the default "灵药". I'll iterate Enum.GetValues on each passive enum instead of a hard-coded bound, so new members are picked up on their own. The owned-passive skip and the zero-weight skip stay as they are. The list capacities of 16 and 14 are only hints and can stay. I'll add the two missing name cases.

The HairTrigger check uses ShouldFreeze(hunter). That only gives a real answer for the local character, so on a survivor's client the hunter never reads as frozen and the frozen-to-unfrozen transition never happens. I'll rebuild the freeze state from what a survivor's client actually knows: the hunter is frozen while State.Phase is HeadStart, or while Time.time is earlier than _campfireFreezeUntil. Right now only ApplyCampfirePunish on the hunter's side sets that deadline. So I also need to record it on survivors, both in the CampfirePunish receive path when LocalActor isn't the hunter and in the local sender branch. I'll also widen its doc comment.

In passing, the curse-on-hit check reads HasHunterPassive, which is local-only. It should read HunterHasPassive(State.HunterActor, ...) so the curse lands on the victim's client.

Tests should give weight only to members beyond the old ranges: Flinch, HairTrigger and Rot. Then roll, and assert that the logs show "惊弓之鸟" and "一触即发" and never "灵药". Another test should cover HairTrigger triggering after a campfire freeze ends on a survivor client, and after the head-start phase ends.